A rule's site id is lost when rules are saved to XML and loaded back. Rules scoped to a particular site come back unscoped after a round trip. Site id should be read and written alongside the other rule attributes so scoping survives persistence.

Today the reader fills ComponentName, Path, HelperId and Sort from attributes, and Write emits ReplaceExpression and a non-default Sort. Neither side touches SiteId, so any value set on a rule is dropped on save, and a loaded rule always keeps whatever SiteId defaults to. That is probably null or some site-wide value, and I should check which. I'll read the attribute and assign it only when it is non-empty, so a missing attribute leaves the rule's default untouched rather than overwriting it with null or an empty string. Write gets the mirror guard and omits the attribute when SiteId is null or empty, the same way it already skips an empty ReplaceExpression.

The attribute name needs a SiteIdAttribute constant next to the others if one doesn't exist yet. Because old files simply lack the attribute and keep the default, no migration is needed. A test should round-trip a rule with a SiteId and get the same value back. It should also check that a rule without one writes no site attribute and reads back with the default intact, and that an empty attribute doesn't clobber the default.